The method that builds a rotation matrix taking one unit 3D vector onto another fails when the two vectors point in exactly opposite directions. In that case it divides by zero and returns a matrix of non-finite entries. It should return a valid 180-degree rotation that maps the first vector onto the second, so that callers get a usable result for every input pair.

Right now the method takes the cross product v of a and b and builds its skew-symmetric matrix s. It then returns the Rodrigues form I + s + s²/(1+d), where d is the dot product. The code also computes c, the norm of v, but never uses it. When a and b are antiparallel, v is zero and d is -1, so 1/(1+d) divides by zero. The s² term is all zeros, and zero times infinity gives NaN entries. There is no way around this inside the formula, because the rotation axis is undefined. Any axis perpendicular to a works, so I have to choose one.

My plan is to finally use c. When c is exactly zero and d is negative, I return the reflection-style matrix 2·n·nᵀ − I, where n is a unit axis perpendicular to a. That matrix is a 180-degree rotation about n. To get n, I cross a with UnitX or UnitY. I pick UnitX when |a[0]| < |a[1]| and UnitY otherwise, which keeps the two vectors from being nearly parallel, and then normalize the result. The check is an exact equality on c, so vectors that are only nearly opposite still go through the Rodrigues path, where d is close to -1 and the output can be badly conditioned. Parallel vectors also have c of zero, but d > 0 there, so they keep the existing path.

Tests should check that the result times a equals -a for several antiparallel pairs, including axis-aligned ones like ±UnitX and ±UnitZ, and that every entry is finite. They should also check that the result is orthogonal with determinant +1.